The Android game service is created from the activity alone, so the game's own achievement and leaderboard codes never reach it. The app should hand over its code-to-id mappings when it creates the service, so that unlocking achievements and posting scores reach the right Play Games entries.

Today GameService has a constructor that takes only the IGameServiceActivity. It wires the helper's sign-out handler and calls Helper.Initialize. AchievementsMapping and LeaderboardsMapping exist on the class, but nothing on the construction path fills them. The app factory's CreateGameService calls new GameService(_activity), so the mappings stay unset. I would add an overload that takes two Dictionary<string, string> maps, chains to the existing constructor, and then assigns both properties. That keeps the one-argument form working for other callers and keeps the helper setup in one place. I prefer this to having callers set the properties after construction, where the assignment is easy to forget.

The factory has to pass Properties.GameConfiguration.AchievementsCodes and LeaderboardsCodes. I also need to fix the using directive: it names RenriNex.Platform.Platform, and it should be RenriNex.Platform. What null maps do at lookup time still needs a look. A test should check that after the app starts, PlatformFacade.GameService is not null.